The expression-tester sources carry a lot of ceremony. Lambdas and small methods declare a result local, assign it, and return it. They copy parameters into throwaway locals like a1, i1 or e. They cast values that already have the right type, such as an enumerator's Current cast to TestExpr. This noise makes the parameter-array enumerator and the expression classes hard to read and review. I want these bodies reduced to direct expressions and returns, with identical behaviour: the same generators per parameter, the same fresh arrays on each successful step, and the same printed forms and results.

In the parameter-array enumerator, MoveNext builds one generator per parameter with ArrGen. The lambda for each one declares an enumerator local, assigns it from TestExpr.GetAnyExprs(useString, depth).GetEnumerator(), and returns it. When index reaches count, ConvertAll runs a lambda over paramEnumerators that copies its argument into e, reads e.Current as TestExpr into value, and returns that. CreateEnumerator and SelectCurrent repeat the same two bodies with a Result local. Nothing here is wrong. It is only indirection. Because Current on IEnumerator<TestExpr> is already a TestExpr, the "as" cast is a no-op, and dropping it changes nothing: a null Current stays null.

I will make each of these a single expression: an expression-bodied lambda for ArrGen, a => a.Current for ConvertAll, and plain returns in the two helper methods. The lambdas still read useString and depth when they run, so the comment saying these fields must be set first still holds. ConvertAll still builds a new array on each success, so arrays handed out earlier stay untouched. I am keeping the explicit ConvertAll and ArrGen calls rather than moving to LINQ, so that allocation and ordering stay exactly as they are. The same cleanup applies across the other expression classes: the ToString bodies, the copied a1/i1 locals in the sum and mult lambdas, the MakeUnique closure, the function expression's unused os, and some renames in the string-repetition code. A redundant "as IEnumerable<object>" goes too. That last one probably needs a check that ConvertAll's return type converts to IEnumerable<object> without the cast.

Tests should show unchanged behaviour. The enumerator should yield the same sequence of parameter arrays, and earlier arrays should stay unchanged after later MoveNext calls. ToString output should be identical for sum, mult, power, function, constant and variable expressions. The existing worked examples should still hold: {2,3} with flags {true,false} sums to -1, and a count of 2.5 repeats "ab" to "ababab".